The test suite covers communities elsewhere but does not exercise community pages end to end. Nothing checks adding a page, placing a portlet on it, seeing that portlet in the rendered page content, finding the page through the cached community info, setting and reading a community-wide preference, or removing the page again. Regressions in these paths would go unnoticed. A test should cover that whole lifecycle against a fresh community.

The test class already has helpers I can reuse: `Unique`, `CreateCommunity`, `CreateTemplate`, `CreatePortlet`, `Id` and `Has`. Right after the delete-when-done job assertions I add one fact-style test that walks the page lifecycle as Administrator. I create a community from a new template in the unclassified-objects admin folder. I add a page with `AddPage`, open it with `OpenPage` to get an `IPTMyPortal`, and place the portlet in column 0. `QueryGadgets` should then return exactly one row. Rendering is the subtle part. This community has no header, so it probably falls back to the user's default sub-portal. I still expect the portlet ID to turn up via `Find` in the `QueryGadgetContent` result, and I note that fallback in a comment.

For the info side I go through `CachedOpenCommunityInfo` on the community manager, with false as the second argument. It should report the community's name and list the new page in `QueryPages`. For preferences I add an all-users preference "color" = "blue" and read it back with `LookupPreference`. I index the result at [1][0], which I take to be the value column, then remove the preference so the community is left clean. Last, I remove the page and reopen the cached info. That catches a stale cache that still lists the page after removal. Nothing outside the test class needs to change.